The entitlement types carry no documentation, so it is unclear what each field means, and some callers have drifted out of step with them. A converter call uses a parameter name the record does not have. The types should explain themselves, and every caller should agree with them.

EntitlementState is a positional record holding Kind, DaysLeft, PurchaseUrl and an optional LicensedVia. Nothing says that DaysLeft only matters while trialing. Nothing says that PurchaseUrl backs the preview button once the trial ends, or that LicensedVia names the converter through which a format is licensed. The enum also does not say that the shell extension resolves the same states on its own from the same machine registry inputs. I add summaries and param docs that state these meanings. I keep the record's shape and AllowsPreview as they are, so no caller's behaviour moves.

The drift matters more. WebsiteEntitlement passes ConverterName: as a named argument, but the parameter is LicensedVia, so I rename that argument. Troubleshooter reads p.Entitlement from the per-format pairs, and that call site moves to p.State. A build is the real check here. A test could also pin that a converter-licensed format carries its converter name in LicensedVia.